The Menus HUD's shop and stats panels are empty shells: the shop has only a bare list holder, and the stats panel has only two empty screen objects. Players cannot browse or buy upgrades and coin packs, or view their bests and leaderboards. Both panels should work fully.

Right now the Menus builder makes "Panel Stats" with two plain objects, LeaderboardScreen and StatsScreen. It makes "Panel Shop" with only ShopContent/UpgradeDraggablePanel. Nothing fills these objects. So the shop list, the wallet, the coin shop and the stats and leaderboard screens have nothing behind them. Filling them in inline would swell this file, which already hands the customize, settings and run screens off to their own builders. So the shop gets its own builder in its own class, called in place of ShopPanel.

The stats builder finds "Panel Stats" by name, so StatsPanel still creates the bare panel, and the stats builder runs later. It comes after the run builder, probably because it relies on RunUI and the main panel already existing. The shop builder looks up "_Panel Main/LowerButtonContainer", so it must run after HudMain, which it does. The shop also keeps its ShopContent/UpgradeDraggablePanel path, since RunUI and the tests look things up by those names. Tests should tap the shop's buttons and check coin spending, upgrade levels and the coin-pack offer.